The recruitment flow has no automated test for the controller path: pressing d-pad east while a tiny is selected should recruit the nearest idle tiny into that leader's group. The test harness also needs the kappa setup to be complete enough for recruitment to actually run.

The existing tests cover things like GoToOrder reaching its target, but nothing checks that pressing the d-pad makes a leader recruit. The test I want uses TinyLayout.Level with a cook and a sage. It places the leader at (0, 0.1) and the idle tiny 1.5 units away. It waits 30 frames for setup, runs TicoutUnlockRecruitment, and selects the leader through TinySelector. It then presses and releases dpad.right with one frame between, and waits 60 frames. At the end it asserts that KappaToRecruit reports IsLeader and that KappaCircusProxy contains the idle tiny.

Recruitment probably depends on path data for the walk toward the recruit. The kappa setup in the test layout currently registers the feedback, emitter, circus, recruit and orchestrate components, but not KappaPathInfo. I'll add KappaPathInfo before KappaToRecruit so it exists when recruitment looks for it. Driving the real pad rather than calling recruitment directly checks the whole input binding. Using only one idle tiny means the test shows a recruit is picked up, not yet that the nearest one is chosen.